Several search and export behaviours are wrong. Choosing MFN or COD in the search form filters on the wrong channel and payment method. Ticking ｢全注文発送｣ is rejected for China and allowed everywhere else, which is the reverse of what the message says. When a later order has more payment execution groups, payment methods or promotion IDs than the header already holds, the extra columns go in one place too far, so later fields sit under the wrong headings. The export should filter as chosen, block the status outside China, and keep every value under its heading. Tests should cover each case.

Right now the search builder turns each radio choice into a filter by calling int.Parse on the stored number. For the fulfillment channel it sends AFN when the number is 1 and MFN when it is 2. For payment it sends COD for 1, CVS for 2 and Other for 3. The number is really the radio button's position in its group box. In gbFulfillmentChannel, 0 is MFN, 1 is AFN and 2 is すべて. In gbPayment, 0 is すべて, 1 is Other, 2 is CVS and 3 is COD. So picking MFN sends no channel filter at all, picking すべて sends MFN, and COD and Other are swapped. I'll map MFN to 0, COD to 3 and Other to 1, and leave AFN and CVS as they are. I'll also rewrite the comments so they give the real positions instead of the vague "values other than 1 or 2".

The ｢全注文発送｣ check compares against APP_CONST.MARKETPLACE_ID_CHINA with ==. That shows the "only valid in China" message exactly when China is selected. The message text is right and the test is backwards, so I only flip it to != and leave the message and the focus handling alone.

The column growth is the harder part. When a new order has more PaymentExecutionDetail entries than pOrderInf.Nums_PaymentExecutionDetail, the loop steps over existing groups while i <= Nums. That skips one group too many, and the existing comment even says so. The same off-by-one is in the PaymentMethodDetails loop and in the promotion loop on the item sheet. In the promotion branch the "プロモーション" heading is also written at the current column after the loop, not at tStartColPos where the merge starts. Nums_PromotionIds is never updated there either, so a third order would keep measuring against the old count. I'll change all three loops to use <, write the heading at tStartColPos, and store PromotionIds.Count back into Nums_PromotionIds. I could keep <= and move the insert point back by one, but that keeps a magic offset tied to the layout, so I'll change the comparison itself. The payment loops probably need the same count update too. That still needs a look, because it matters when an order grows a list twice.

The tests go through the existing Search helper, which drives the form and collects the messages. For the filters, I'll tick rbFulfillmentChannelMFN and rbPaymentMethodCOD and expect the success message with one order. Only F1 should land in row 5, with row 6 empty, which shows that the fake service got MFN and COD. For China, I'll tick cbOrderStatusInvoiceUnconfirmed on the default marketplace and expect exactly the China-only message and an empty output folder.

For column growth, the second order has larger lists. Its second payment group, under the "情報2" heading in row 2, should read JPY, 50, PointsAccount. 支払方法 should read COD and Other, "リスト2" should hold GiftCard, and the 匿名ID column should still hold the marketplace ID for both rows. On sheet P1, the promotion headings 1 and 2 should sit in adjacent columns with Y-1 and Y-2 under them. The column next to 手数料(代金引換決済) should hold 300 and 400. To avoid hard-coding positions, I'll find each heading by text in its header row with a small lookup on the worksheet.